When the family document is already open in the session and is kept open, exporting it calls SaveAs on that open document. That can rebind the user's open document to the export path. Export should leave the open document alone and still produce the output file. If the output cannot be produced that way, it should give up cleanly.

Right now the code sets OverwriteExistingFile on the options and hides reference lines with CRevFamilyDocument.setReferenceLineVisibility(familyDoc, false). It then always calls familyDoc.SaveAs(familiFilees, options). The existing comment says reference lines come back only when the document was already open and is kept. So the familyDocumentAlreadyOpened case matters: the user's own open document is being saved under a new name. I keep SaveAs for documents the code opened itself. For an already-open document, I copy its file on disk to familiFilees instead, overwriting to match OverwriteExistingFile. Saving a separate copy of the document would be heavier and still touch state.

The edge case is an already-open document with an empty PathName, or whose file no longer exists. Then there is nothing to copy. In that case I restore reference-line visibility to true and return null, instead of leaving the lines hidden. Callers probably handle null already, but that still needs a look.

One side effect: the copied file reflects the document as last saved on disk. It does not include unsaved edits or the hidden reference lines. Tests should cover three things. First, an open document is exported by copy and its PathName is unchanged. Second, an unsaved open document returns null and has its reference lines visible again. Third, a document that was not already open still goes through SaveAs.